The assign-control dialog opens with its prompt but never actually captures anything. Pressing a key or button, or moving a stick, should record that input, including whether it was an axis and which direction it went. Clear should empty the binding. Either action should then close the dialog.

AssignControl already calls UpdateInput from its periodic handler, and Program reads m_pSelectedDevice, m_nSelectedChannel, m_bSelectedAnalogue, m_bSelectedInverted and m_bClearing once the dialog closes. So UpdateInput has to fill in those fields. When m_bClearing is set, I reset the selection: the device goes to null, the channel to 0, and both flags to false. Then I close, so the caller prints "cleared". Otherwise I walk SlInput.Devices and each device's m_pChannels. Channels with an index below m_nAxes count as axes, and the rest are digital.

An axis only counts when its absolute value is above 0.5. That keeps resting drift or a slight nudge from being captured. A digital channel counts on any nonzero value. A negative value marks the binding as inverted. The first match closes the dialog, and device order decides ties. A test should check three things: an axis at exactly 0.5 is ignored, a press sets analogue to false, and after Clear the device is null with the cleared output.